The PIC bootloader link fails in several quiet ways. After the port is closed, connecting again does not reopen it. SendGetPacket reports success, returning the send count, even when the reply failed with an error other than a timeout or bad checksum. A frame restarted by a fresh STX keeps the checksum from the abandoned bytes. One request buffer is a byte short. Reconnecting, error reporting and reply validation should all be reliable so firmware updates do not fail or falsely succeed.

SendGetPacket loops while GetPacket returns ERROR_READ_TIMEOUT or ERROR_BAD_CHKSUM. Any other negative result leaves the loop, but the method still returns SendPacketNumOfBytes, so callers cannot tell the reply never came. I'll return RecPacketNumOfBytes when it is negative and keep returning the send count on success, and update the summary comment to match. Callers that compare against the send count probably need a check. In GetPacket, an unescaped STX restarts the frame by zeroing NumBytesRec and setting EtxCnt. chksum is not reset, so a restarted frame is checked against a sum that includes the dropped bytes and fails as a bad checksum. Resetting chksum in the same place fixes this.

Close shuts serialPort but leaves PicBootS.PortHandle set. Connect probably sees the handle and skips reopening, so clearing it in Close is the narrowest fix. The function that fills PacketData starting with 0x17 allocates 20 bytes. I'll make it 21, since the reply is written into the same buffer and probably needs the extra byte. The form changes go alongside: re-check readiness after a bad file and after an update, and ignore a second Update click while the worker is busy. Tests should pin that Close followed by Connect reopens the port and returns the expected result. They should also cover a damaged file disabling Update, and a double click on Update starting only one run.